When an order is added from permit files, cells the permit lists leave the selection and the cart. But when the permit names a member of a pack, the pack stays in the cart. Already-purchased packs should drop out too, so they are not ordered twice.

After the permit files are read, this code strips purchased cells from status.SelectedCellList and status.CartCellList using Except against the raw purchasedList. That list holds the names exactly as the permit writes them. A pack in the cart never matches when the permit lists only one of its members, so the pack survives. status.PurchasedCellList is the normalised form, where a pack member stands for its pack. Using it in both Except calls fixes the lookup without adding any mapping logic here.

The before/after count comparison on the cart still decides whether the "deleted by permit" message appears, so removing a pack now triggers it as well. Except still collapses duplicates. I should probably check that PurchasedCellList is filled before this point, and that nothing else still relies on the raw list. The test should give a permit listing a pack member, then assert that the pack leaves the cart while unrelated cells remain.